The badge view's backing circle field is named as if it were always orange. Its color can in fact be set to anything through BoxColor, so the name misleads readers. Give it a name that matches what it is, without changing behavior.

The badge view keeps a BoxView field named _orangeCircle. The constructor creates it with CornerRadius set to (int)(size / 2), WidthRequest set to size, and InputTransparent set to true, then adds it to Children. The BoxColor property reads and writes that field's BackgroundColor. Since callers pick the color through BoxColor, "orange" describes at most one use of the view, not what the field holds. Anyone reading the code could assume the color is fixed.

I am renaming the field to _circle. That says what it is, a circular BoxView, without baking in a color. The field is private, so only the BoxColor getter and setter, the construction and the Children.Add call refer to it, and all of them change together. The public API stays as it is, and so do layout and color behavior. There is nothing new to test, but existing tests that set BoxColor should still pass.